The myLoads load-profile plugin no longer compiles against the current data layer. Its helper class still imports a utilities namespace that isn't part of the build. It also reaches the load data access through a fully qualified path that no longer matches where that class lives. Deleting, reading and listing loads, checking whether a load exists, adding CSV rows and validating date ranges should all go through the data access the rest of the plugin now uses. That gets the plugin building again, so the myLoads tab can be driven end to end by automated tests against a real database.

Every storage operation in this helper is spelled out as LorneLix.Data.DatabaseAccess.pelriTroDataAccess followed by a method name. That covers deleteLoadProfile, getLoadProfile in its three overloads, getLoadDetails, getAllLoadDetails, addtoCSVImports, getMinTimestamp and getMaxTimestamp. The file also has a using for lornelix.Utils, but nothing in the parts I'm editing uses anything from it.

The data access that holds these methods is probably now declared inside lornelix.Plugins.LoadProfiles itself. The file with the Simple base and peak reads has that namespace header. The new SimpleLoad and ExternalDatabaseLoad classes call pelriTroDataAccess.writeLoadProfile with no using at all. If so, the fully qualified path names a type that isn't there any more, and every one of these calls fails to bind. The lornelix.Utils import is probably dead too. Another file in the plugin drops it for the same reason, and I still need to confirm nothing here relies on it before removing it.

One option is to keep the long form and just correct the namespace in each call. Another is to add an alias. I'd rather use the bare class name, the same way the new save classes do. This file sits in lornelix.Plugins.LoadProfiles, so the simple name resolves through the enclosing namespace first. I'm keeping the using for LorneLix.Data.DatabaseAccess because other types there may still be needed. That doesn't create an ambiguity: that using sits at the compilation-unit level, and the members of the enclosing namespace are searched before those imports. Beyond the namespace change, each call keeps its arguments exactly as they are, so the overload picked for getLoadProfile should stay the same.

Some behaviour here is outside this job and I'm leaving it alone. The remove path takes the entry out of allLoads by index and deletes from storage by LoadName, and the comment there notes these can disagree. readAllLoadDetails replaces the cached list rather than merging into it. keyExists still treats a null from getLoadDetails as absent. dateRangeCorrect still compares against the stored minimum and maximum timestamps, inclusive at both ends as its comment states. All of these should now run against the same data access the save paths use.

There is more to change around this. Any other file in the plugin that imports lornelix.Utils or fully qualifies the data access needs the same treatment, and I'll search for both. The readers in the data access are moving Simple base and peak values from Convert.ToInt32 to Convert.ToDouble in both getAllLoadDetails and the single-load path. A Simple load read back through either route should then keep its fractional values.

The tests host the plugin's Interface in a tab page and answer dialogs as a user would. They should save a load with a distinctive prefix, then check several things. keyExists should report true, and false after deletion. fillLoadData should return the stored readings for a full range and for a bounded range in both orders. dateRangeCorrect should accept a range equal to the stored first and last timestamps, and reject one starting before the first reading or ending after the last. A Simple load with a fractional base and peak should come back unrounded from both the list and the single read. The tests also need to clear their prefixed rows afterwards so runs don't interfere.